The "Connected devices overview" and "Error overview" dialogs no longer build. Their column setup calls `AddColumnHead` on the dialog's tree list view with a named `columnFill:` argument, and the method they resolve to probably no longer has a parameter by that name. Both dialogs should compile again and keep the same layout: the same headers and widths, with only the first column ("Host device" and "Device name") stretching to fill the spare width. Other dialogs in the project already use a form of this call that builds.

Both dialogs build a `TreeViewDialog`, set its width to 1000 and add their columns through `dialog.TreeListView.AddColumnHead(label, width, columnFill: ...)`. Only the first column passes `columnFill: true`. Named arguments bind to parameter names, so these calls break as soon as the method's parameters are renamed. The `AddColumnHead(label, labelWidth, isMaster, columnHeader)` overload I can see has no `columnFill`, so the named argument probably finds no match. The same thing happens elsewhere, where `headerTag:` calls are being turned into positional arguments.

The SD card dialog already calls the same dialog's `TreeListView` with four positional arguments: `("Device name", 30, false, true)` for its filling first column, with the rest now being changed to `false, false`. I'll follow that pattern. I'll pass `false` in the third slot, then the old fill flag in the fourth: `true` for the first column, `false` for the others. I'm choosing positional arguments over a new guessed parameter name because the call stays tied to the overload that already builds next door, and the two dialogs then look the same as the SD card code. I still need to check which overload `TreeListView` resolves to, and confirm that its fourth boolean really controls fill and that `false` in the third slot leaves the first column unchanged.

A check should confirm the project compiles. Then, opening each overview, only the first column should stretch when the dialog is resized. The labels and widths should stay as they are now: 25/20/22/8/10/12 for the devices overview and 30/20/45 for the errors overview.